When the store loads reviews from the server, only the project filter from the saved filter options is applied. Users can't narrow the load to a kind of review, or to changes from a given row version onward. So every load pulls more than needed. The store should honour these choices.

Right now, in the GetData call inside the service lambda, the store builds a DataFilter from ReviewAssistantOptions.Instance.FilterOptions.ProjectFilter alone and always passes Version = -1. The options model now carries a FilterType (a DataFilterType) and a nullable VersionSince. They persist and raise change notifications like ProjectFilter does, but the request never reads them. So the server can't narrow by type or starting version.

I'll read FilterOptions into a local once rather than walking the singleton path three times. I'll copy ProjectFilter, FilterType and VersionSince into the DataFilter and leave Version at -1. This assumes DataFilter exposes FilterType and VersionSince; that contract still needs a look, as does how the server treats a null VersionSince (the options comment says null means all). FilterOptions.AssignInternal should copy VersionSince as well as FilterType. A test should confirm that non-default options reach the filter sent to GetData, and that the defaults still load everything.